The hashing and decoding helpers in the ambient service utilities write sensitive content to the device log. The SHA256 and MD5 helpers log the raw input alongside its digest. The decode routine dumps the encoded bytes and the resulting plaintext bytes. The logs should keep a trace that these operations ran without exposing the input, the encoded data or the decoded data.

Right now the SHA256 and MD5 helpers build the hex string and then log `input + " => " + sBuilder`. Whatever string gets hashed, which is probably an identifier or secret, ends up in `Log.Info` under `DEFINE.COMMON.LOG_TAG`. The decode path is worse. It calls `PrintBytes(encoded, "T3")` before the decode loop, and `PrintBytes(encoded, "plain")` after the loop runs. Since `encoded` is the buffer the loop works on, the second call dumps the decoded plaintext byte by byte just before it is turned into the returned string.

I considered deleting the log lines entirely, or guarding them behind a debug flag. I'd rather keep a short trace so the logs still show which step ran. So the hash helpers will log only a label ("SHA256 => " or "MD5 => ") plus the digest. The decode steps will log the label and `encoded.Length` in bytes instead of the contents. Return values and the decode logic stay the same. `PrintBytes` may no longer be used in this file. I still need to check whether other callers use it before deciding to keep it. A test should confirm that the hash outputs and the decoded string are unchanged, and that the log no longer contains the input or the byte contents.